In the invoicing core, the two methods that produce the next invoice number and the next proforma number each assign the formatted consecutive to a local variable only to return it on the next line. This is noise that static analysis flags and that slows reading. The methods should return the value directly, with no change in behaviour.

GenerarConsecutivo and GenerarNuevoComprobanteProforma both call StringUtil.FormatearConsecutivo with three things: the result of Consecutivo.ObtenerConsecutivo for the matching Consecutivos entry (Facturas or Proformas), PaisSistema.CantidadDigitosComprobante, and that same enum value. Each stores the result in a local (nuevoConsecutivoFactura or nuevoConsecutivoProforma) that is never used except to be returned. Returning the call expression directly removes the redundant local and keeps the arguments and the order of evaluation exactly as they are.

I could fold the two methods into one that takes the Consecutivos value. Their signatures differ, though: one is private and takes an unused int codigoComprobante, the other is internal and takes no parameters. Changing that would touch the call sites and goes beyond a tidy-up, so I leave both signatures alone. No callers need to change. Since behaviour is identical, existing tests that check the formatted number for invoices and proformas should keep passing without edits.